In Model3DRenderer, the drawing loop collects every EnumActions value for which IsAction3D() is true into a list named as if it held "layer 1" types. That name misleads anyone reading the loop. The list and the loop variable should have names that say they hold the 3D action types, with rendering behaviour left exactly as it is.

Right now the method takes the selected phase and walks every EnumActions value, keeping those where IsAction3D() returns true in a list called layer1Types. It then iterates with a variable called layer1type and passes each one to ActionHelper.GetActionsFromInitialPhaseToPhase together with selectedphase. The filter is plainly about 3D actions, not about any layer, so the names point a reader at the wrong idea. I'll rename the list to actionTypes3D and the loop variable to actionType.

I'm keeping the scope to a pure rename of these two locals, inside this one method and nowhere else. I'm not touching the enumeration, the filter, or the calls. That means the set of actions drawn, their order and the per-action drawing stay the same. The parentPhases local is computed but not used in the part I'm working in. It probably needs a separate look rather than being folded into this cleanup. No new test is needed, because behaviour doesn't change. Any existing rendering tests should still pass unchanged.